Opening a second formula list at the same time (for example, the product picker used when printing a formula) breaks the first list. Searches typed in the first list stop finding rows in its own grid. Each open formula list should keep its own grid and search state so both lists work on their own.

TolidFormulaList keeps its grid `dv` and its search state (ColumnSearch, WhereSqlDataGrid, _SortMode) in static fields. Constructing a second instance, such as `new TolidFormulaList(0)` for the print picker, probably overwrites `dv` and the search settings. After that, the first list's start-with search runs against the wrong grid or column. The fix is to make these fields per-instance rather than static. I could save and restore the statics around the picker, but that would still break whenever two lists are actually alive together, and it leaves a hidden coupling in place. Any code that refers to `TolidFormulaList.dv` or the other statics by class name has to switch to an instance reference, and the rest of the project still needs a check for such uses.

One existing test reads `TolidFormulaList.dv` after clicking the "new formula" item, so it must read `list.dv` instead. A new test should open a list, create a second list while typing a product name into the first list's textBox_StartWith, and then assert that the first grid's current row is that product's formula. A second formula is seeded first so that the match is not trivially the first row.